Loading cloud commands fails whenever a row has a null in the first integer argument column or in the main event GUID column. The reader throws and the whole load aborts, so any command that leaves those columns empty can break every command in the batch. Rows like these should load normally. A missing first integer argument should behave like the other missing integer arguments, and a missing GUID should come through as absent.

Right now the loop that builds each `CloudCommand` reads `Pkid`, `CommandCd`, `SubmittedAt`, `ArgInt0` and `MainEventGuid` straight from the reader with no `IsDBNull` check. The comment above that loop even warns that a null in those columns throws. The other integer arguments, `ArgInt1` onward, already fall back to 0, and the string arguments fall back to "X". `ArgInt0` is the odd one out for no clear reason. So I'll give it the same fallback to 0 and move it under the existing comment about null integers.

For `MainEventGuid` I don't want to use the "X" placeholder that the `ArgStr` fields use. A fake GUID string would be easy to mistake for a real one, so null reads better as "no event". The catch is that any code that reads `MainEventGuid` and assumes it is non-null, for example by comparing it or using it as a lookup key, probably needs checking. That is likely where the other changed files come in. `Pkid`, `CommandCd` and `SubmittedAt` stay strict, and I'll update the comment so it only names those three. A test should load a row with nulls in column 3 and column 15 and check two things: `ArgInt0` comes back as 0 and `MainEventGuid` comes back as null. It should also confirm that a null `Pkid` still throws.